The code that builds a map layer from a shapefile assigns layer kinds through the GisRenderer layer-type enumeration, and that enumeration now uses a single set of plain member names: Point, Line, Polygon and so on. The shapefile loader still uses the old prefixed names, so it no longer matches the rest of the app and blocks the build. Bring it in line, keeping the same point, line and polygon mapping and the same 3D flag for the Z variants.

When the loader opens a shapefile, it compares shpProvider.ShapeType against each ShapeFile.Structure.ShapeType and sets layer.LayerType to LayerPoint, LayerLine or LayerPolygon from GisRenderer.Layer.LayerType. For PointZ, PolyLineZ and PolygonZ it also sets layer.Is3D to true. Other files that use this enumeration now switch on Point, Line, Polygon, Group, Raster, Wms, Mixed and MultilayeredFile, and those are the names this file has to use too. I rename the six assignments to Point, Line and Polygon. The branch structure and the Is3D assignments stay exactly as they are. I am not adding an alias or compatibility shim for the old names, because that would keep two vocabularies alive.

Mixed and MultilayeredFile do not map one-to-one onto LAYER_GEOMETRY and LAYER_FILE by name. Other parts of the project, such as persisted project files, probably deserve a look to confirm that nothing stores the enum's numeric values or old names. Any shape type outside these six branches leaves LayerType untouched, same as today. A test should load a Point, PolyLine and Polygon shapefile and their Z variants, then assert the resulting LayerType. It should also assert that Is3D is true only for the Z variants.